Several HP and mana ratio calculations cast both operands to float when one cast is enough. This makes simple arithmetic harder to read. Please remove the redundant casts so each ratio is easier to scan, without changing any computed values or the sort order.

In C0119Manager the current-HP sort computes percent1 and percent2 by casting both currentHp and calculatedUnitMaxHp to float before dividing. It then swaps entries when percent1 > percent2. One float operand is enough to get floating-point division. Keeping the cast on the divisor is a single convention I can apply the same way everywhere, so I drop the cast on currentHp. The pitfall is removing both casts: if both fields are integers, the ratio collapses to integer division and the sort breaks. A divisor of zero behaves the same as before, because it is still a float division.

The same cleanup applies in the UnitManager ratio and heal code, TotemManager and infinityEnemyUnitItem. Where I drop a cast against a call like getCurrentUnitMaxHp(), I still need to check that its return type is float so the division stays floating-point. A test should pin down that ordering by HP percentage is unchanged. For example, 30/100 should sort after 50/200, since 0.3 is greater than 0.25.